The typewriter coroutine in AnimatedText3 handles inline `<color=...>` tags, but its local variables are hard to follow. `tempString` actually holds the color code, `tempColorString` holds the text inside the tag, and `ii` is the index that scans ahead to the closing tag. Anyone changing the color-tag handling has to work out these roles by reading the loop first. The variables should have names that say what they hold, so the code can be maintained safely. The on-screen behavior must stay exactly the same.

The coroutine copies `text_desp.text` into `destination`, clears the display, and walks the string one character at a time. When it meets a `<c` sequence, it takes the seven-character color value with `Substring(i + 7, 7)` and moves `i` forward by 15 to the first colored character. A second index, `ii`, then scans to the next `<` while collecting the colored characters into `tempColorString`. If that `<` exists, `i` is set to `ii + 7` so the loop's increment steps past `</color>`. Each collected character is emitted wrapped in its own color tags.

The only problem is naming. `tempString` and `tempColorString` sound interchangeable, yet one is the color code and the other is the payload text. `ii` says nothing about what it looks for. I'll rename them to `colorCode`, `coloredText` and `closeTag`. I'll also update the two comments that mention `ii` so they don't point at a name that no longer exists. All offsets, conditions and the loop structure stay untouched.

I'm deliberately not fixing the hardcoded offsets, the missing bounds check before `Substring`, or the case where no closing `<` is found. Those would change behavior and deserve their own change. Because these are all locals inside one method, nothing outside the method needs to change. Any test, if added, should show that a string with a color tag still types out one tag-wrapped character per wait, with the same final text as before.